The private helper in MainController that pushes the current theme into app state is misspelled "UdpateTheme". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with every caller updated and behavior left unchanged.

MainController has a private method, UdpateTheme, that reads TeldeLiaApp.currentTheme and calls State.Change to write the new theme into the model. Each appearance-switching path, such as ChangeToLightAppearance and the other theme methods, first refreshes the toolbar themes on each shell and then calls this helper. The only problem is the transposed letters in its name. Anyone who searches for "UpdateTheme" will not find it, and the misspelling looks careless next to the correctly spelled methods around it.

Because the method is private, renaming it cannot break callers outside this class. I only need to change the declaration and the three call sites in this class, and I will check that no other partial part of MainController calls it. I am not changing the method body, so the state update stays exactly the same. No new test is needed. A successful build, plus a quick check that toggling light and dark appearance still updates the stored theme, is enough.